In the sale control's priority section, the priority payment, date and hour fields are meant to open up when a note gets the paid priority. Today they only open for a "Credit" priority. That value is not a real priority the shop uses, and it has no proper description next to "Normal" and "Alta". So picking "Alta" leaves the payment fields locked, and the priority list can offer a stray extra choice. The paid priority is "Alta" (High). Choosing it should unlock those three fields for Administration, for Accounting, and in Grid mode. The leftover value should be gone.

Right now the priority dropdown is filled from Loc.ToCollection<PriorityType>(). Its changes go through OnPriorityChanged. The three follow-up fields read Note.Priority when they render: PriorityPayment, PriorityDate and PriorityHour. Each has an Enabled condition of the form Note.Priority == (int)PriorityType.Credit && (Grid mode || Administration || Accounting). In the enum, Credit is the last member after High. It carries only a comment saying the code used the name and the enum lacked it. It has no Description attribute like the others have.

The cause is a name mismatch. The rendering code expected a Credit priority, and someone added the member so the code would compile, instead of mapping it to the priority that means "paid". That has two effects. Choosing "Alta" never enables the payment, date or hour fields. And because the dropdown is built from the whole enum, it probably shows an extra undescribed entry, and that entry is the only thing that unlocks them. The paid priority is High, so I'll gate all three fields on PriorityType.High and delete Credit from the enum.

I could keep Credit as an alias with the same value as High. I don't want that. The dropdown would still list two entries with one meaning, and the odd name would stay in the model. Removing it makes the compiler find every remaining use for me. I also keep the shape of the condition. Grid mode stays one choice inside the parentheses joined by &&, not a shortcut around the priority check, so Grid mode still needs High. Only the member and the explaining comments change: the comments should say "High, the paid one" instead of Credit. The role rule of Administration or Accounting stays as it is.

Some things need a look once Credit is gone. First, OnPriorityChanged probably clears or fills the payment fields based on the priority, and it may compare against Credit. If it does, it must switch to High as well, or the fields the handler prepares won't match what the Enabled conditions show. Second, any other place that tests for Credit: list services, PDF or label output, validation. These will fail to compile and should move to High. Third, stored notes. If any saved note holds the integer that Credit had, it will no longer map to a named member after removal. That is probably rare, since the value had no description and was hard to pick on purpose, but the data should be checked. The PdfService call sites that now pass the spec-list arguments by position belong to the same round of cleanup. They don't affect this logic.

Other points stay as they are. The three fields keep their own bindings and ValueChanged setters. The payment keeps its "$" prefix text. The date field keeps Autocomplete and AllowClear turned off. Normal and the other priorities leave the fields disabled, whatever the role or mode.

A test should pin down the full matrix. With priority High and role Administration or Accounting, all three fields are enabled. With High in Grid mode, they are enabled whatever the role. With High in a non-Grid mode and another role, they are disabled. With any priority other than High, they are disabled even for Administration and in Grid mode. The test should also check that the priority dropdown offers only the described values, with no stray undescribed entry. It should also check that switching from High back to another priority disables the fields on the next render.